The start-up tests drive the program's real start (sign-in window, then the main window) in their own way. They spin up a private STA thread, wait up to a minute for it, and find the sign-in window by polling the open forms on a timer. Other UI tests go through the shared UI helper instead. The sign-in handling can fire again on every tick while that window stays visible. Forgetting the closed main window leaves behind state from the sign-in, and another test class copies the same reflection code. Start-up tests should run like the other UI tests and leave nothing behind for the next start.

Today StartAndClose creates its own STA thread and, on it, a 200 ms Timer that walks Application.OpenForms. A visible MivoZa.ServerLoginForm gets onSignIn, and a visible MainForm stops the timer, records its title, runs onMain and closes it. Main is invoked through reflection. Any exception is captured, the thread is joined with a 60000 ms limit, and the error is rethrown after ForgetMainForm. The sign-in path never stops the timer, so onSignIn runs once per tick for as long as the sign-in window is visible. The whole thread setup also duplicates what the shared Ui helpers already do for the rest of the UI tests.

I plan to run the body through Ui.Run. The sign-in window is then caught through the Ui.Dialog hook when it opens, rather than by polling. That calls onSignIn once per dialog, and the handler only needs to check for ServerLoginForm. The timer keeps one job: find the visible MainForm, take its title, run onMain, close it and return. I reset Ui.Dialog and stop the timer in a finally block so that a failing Main cannot leak the hook into later tests. Error propagation and any time limit then depend on how Ui.Run behaves, which I still need to confirm. The timer variable becomes close, since closing is all it does now.

ForgetMainForm should really mean "the next start behaves like a fresh one". So besides clearing MainForm's static mainForm, it restores CTS_CSE_HoldingCurrentSelectedValue.webServiceGlobalSecurityCode to the value a fresh run begins with. I make it internal so SignInUpdateTests can call it instead of repeating the reflection. Tests should confirm three things: the sign-in handler fires once, the main window's title is still returned, and two start tests in a row behave identically.